On the episode map, when episode 2 is unlocked the map opens on it. If the player opens one of its missions and then picks episode 1 from the bottom bar, episode 1's missions should appear again. That means mission "1" is listed, none of episode 2's numbers such as "26" linger, and the mission window sits fully on screen. Players need this to get back to earlier missions.

This path is a mission opened on the starting episode, followed by a switch to another episode on the bottom bar. I suspect that picking a mission leaves state behind. Either GlobalScript.episode stays on episode 2 (index 1), or the mission window keeps episode 2's list or is laid out off screen, so choosing episode 1 does not bring its missions back. I have not yet confirmed which one it is. The better fix is probably to make the bottom-bar choice always set the episode and rebuild its mission list, whatever was opened before. Special-casing the "after a mission" state would likely miss other orderings.

The test uses PlayReturning with canned EpisodeDetails data, where epData opens the first two episodes, and canned GetMissionStatus data. Episode 1 is all 1s and episode 2 starts at 0, so the map begins on episode 2. The taps follow the path above. The test then checks that GlobalScript.episode is 0. It also checks that a shown WindowEquip.png sprite has positive width and a right edge within Screen.width, which catches a window pushed off screen. Finally, a shown "1" text must exist and no shown "26" may remain, so stale episode 2 numbering fails the test.